The console tests give misleading log assertions. When the setup runs more than once, each earlier log subscription keeps adding messages into whichever list is current, so one message can be counted several times. The fps show/hide test also takes a detour through the resource statistics view that it does not need. Log capture should be isolated per setup, and the test should check only the fps toggle.

Start boots the game, assigns a fresh list to the static Log, and subscribes a lambda to Application.logMessageReceived that adds each message to Log. The lambda reads the static field when it fires, not when it is created. If Start runs again, the old handler is still attached and now writes into the new list too, so messages pile up in duplicate. I will keep the static assignment but also hold the new list in a local and let the lambda capture that local. Each handler then writes only to its own list. Unsubscribing old handlers would also work, but it needs a stored delegate and teardown code. The stale handlers still fire, but only into lists that are no longer read.

In the fps test, after "Show|Esc" there is a press of "资源统计|4" before "隐藏fps". The assertions that follow only concern the version line disappearing and the "显示fps" button appearing. The resource stats step probably just changes which panel is open. It adds nothing to what the test checks and may get in the way of finding the hide button, so I will drop it. The test should still prove that hiding fps removes the "版本 : " line and brings back "显示fps".